The cash drawer configuration card uses a device-kind name that doesn't fit the short kind codes used elsewhere (VFD, PRT, TEF, WAN and so on). The drawer card should identify itself with the same drawer code the rest of the project uses. That keeps the shared card window showing the drawer's image, caption and model list, and keeps the project consistent.

Right now all three constructors of gsWindowCardDeviceDRA set DeviceKind to gsEnum.DeviceKindEnum.CashDrawer before layout. The base card window switches on DeviceKind to choose the image, caption and model source. That switch, the model initialization in InitializeDevices and the LoadDevices calls are all moving to the three-letter codes, with DRA for the drawer. Left as CashDrawer, this card would no longer match a case, or would fail to compile if that member disappears. I'm setting DeviceKind to DRA in every constructor. The alternative is keeping CashDrawer as an alias in the enum, but that would leave two spellings for one kind, and the sibling cards (TEF, WAN) are switching to the short codes anyway.

Nothing else in this file changes. Setting the kind still comes before TheDevice is assigned, and the cast behaviour for a passed-in device stays as it is. The other card windows and any remaining uses of the old enum names still need a look. A test should open the drawer card through each constructor and check that it gets the DRA image, the "CAJÓN" caption and the cash drawer model list.